Live audio inputs need a microphone, and today nothing in the project hands one out. The media manager only keeps the media effectors and plays the short scrubbing previews. Several live inputs may listen to the same microphone at once, so they must share it and not restart it. It should stop only when the last of them lets go. When an animation is recorded with a microphone live, the audio it picked up should also be saved as a WAV file in a recordings folder in the app's data location. That way the sound can be kept alongside the recorded motion.

At present MediaManager keeps the project's media effectors and runs scrub previews: it plays an effector, waits scrubPreviewDuration, pauses it and drops it from scrubPreviews. It has no notion of a microphone. The new audio analyzer reads from an AudioSource through GetOutputData, so the audio axes need something that gives them a playing source fed by a microphone. The recording flow in the animation player probably also wants to keep what was heard during a take.

Unity records one stream per device. If each live input called Microphone.Start itself, a second input on the same device would restart the recording under the first one. So I keep one AudioSource per device name in a dictionary, and a second dictionary from each IMicrophoneCheckOutClient to the device it holds. The first checkout for a device creates a GameObject with an AudioSource, starts the microphone into its clip at 44100 Hz and plays it. Later checkouts just register the client and get the same source back. When a client returns its checkout, I remove it. If no remaining checkout maps to that device, I end the microphone, destroy the source's GameObject and forget it. A return from a client that holds nothing simply does nothing. This is simpler than reference counting and cannot drift out of step with the set of clients.

Length matters because I start the microphone without looping. Looping would wrap around and overwrite the start of the take. When the caller knows how long the recording will run, I ask for that time rounded up, plus one second of slack, with negative values floored to zero. When it does not know, I use a fixed default of 60 seconds. The clip of the most recent first checkout is kept in recordedAudioClip. It is still there after the source object is destroyed, so the export can happen after the inputs have let go of the microphone.

For export I write the WAV by hand rather than pull in a library; 16-bit PCM needs only a 44-byte header. I read at most duration seconds of frames, capped at the clip's sample count, across all channels. I write the RIFF size as 36 plus the data bytes, a 16-byte fmt chunk with format 1, the channel count, sample rate, byte rate and block align, then the data chunk. Each sample is clamped to -1..1 and scaled to a short. The file goes into a Recordings folder under persistentDataPath, which I create if it is missing. The name carries the playtime start, formatted with the invariant culture so a comma decimal separator never ends up in a file name.

Other pieces have to follow. The live input clients must implement the checkout client interface, and they must return their checkout when they stop or are destroyed, or the microphone stays open. Whatever ends a recording probably needs to call the export with the take's start and length; I still need to look at how the animation player does that. The class summary should say that the manager now lends microphones and exports their recording.

A test should pin down that two clients on one device get the same source and that the microphone keeps running after the first returns. It should only end after the second returns. It should check the requested length for a known, a negative and an unknown expected time. For the export, it should check the header fields and byte counts, that a duration longer than the clip is capped to the clip's samples, and that out-of-range samples are clamped rather than wrapped.